The Tab control's Caption design-mode property still refers to `ForeignPackageEditMode.Read`, which no longer matches the enum's members. The reference needs updating so the project builds and the Tab caption stays read-only when a schema is opened from another package.

On the class marked `InstanceOf(ClassName = "Norlelia.Tab")`, the Caption `DesignModeProperty` sits in the Appearance group with an empty default. It marks foreign-package editing as `ForeignPackageEditMode.Read`. The `ForeignPackageEditMode` members are probably being renamed, and `Read` has to go. I intend the same behaviour with the new name, so I use `ReadOnly`. I would rather not keep `Read` as an alias in the enum, because that leaves two names for one meaning. The other attributes on this class, such as Image, set no `ForeignPackageEditMode` and stay as they are.

Many other controls also set this property on Caption, and they move away from `Read` and `Edit` too. The names chosen there vary widely: `NotEditable`, `Inactive`, `Show`, `View`, `Disabled`, `Merged`, `All`, `DefaultPositionForSchemaAction` and `Editable`. I still need to check each of these against the enum definition and confirm they keep the old meaning, especially the former `Edit` ones. A test should pin down that the Tab Caption is not editable from a foreign package in the designer, as before. It should also confirm that every former `Edit` caption stays editable.